Doc comments in the wizard code and the tests don't follow one style. Some summaries start with a lowercase letter, and some test summaries are squeezed onto one line with their tags. They should all start with a capital letter and use the usual multi-line layout so the documentation reads consistently.

In the wizard class, the XML summaries on Pages, IsDisableButtons, Next and Back all begin lowercase: "the pages in the order…", "all three buttons are disabled", "leaves the current page forward…", "goes back to the page shown before". The page class does the same on its CloseFromNext and ShowFromNext events. This is only a style drift; no behaviour depends on it. I'll capitalise the first word and leave the wording alone, because the sentences are accurate and rewriting them would make a cosmetic change look like a content change.

The test helpers have a second problem. Lists, OpensReadOnly and ChangeSaveAndReopen put the summary on one line inside the tags, so I'll expand those to the three-line form and capitalise them too. Other files probably have the same lowercase pattern and still need a look. Nothing here needs a test, since only comments change. A build is enough to confirm the XML docs are still well formed.